Stripping the session suffix from a name goes wrong when the "_" + session id text also appears earlier in the name: every occurrence is removed, not just the final one. Only the trailing "_" + session id should be dropped (ignoring case), so other parts of the name survive unchanged.

Right now, when the name ends with the session id (checked with EndsWithIC), the code calls ReplaceWith to remove "_" + sessionId with IgnoreCase. That replaces every match in the string, not just the one at the end. A name like "a_A1_b_A1" with session "A1" loses both occurrences, though the comment says only the trailing suffix should go. There is a second risk: if ReplaceWith treats its pattern as a regex, which the RegexOptions argument suggests, a session id containing regex metacharacters would be misread as a pattern.

I'll keep the EndsWithIC guard. For the replacement I'll use Regex.Replace with the pattern "_" + Regex.Escape(sessionId) + "$" and IgnoreCase, so only a suffix at the very end is dropped and the id is matched literally. A name that ends with the id but has no underscore before it won't match the pattern, so it stays unchanged, as the comment promises. Tests should cover:
- "road_A1" with session "A1" becomes "road".
- "x_A1_y_A1" becomes "x_A1_y".
- A mixed-case suffix is still removed.
- "roadA1" is unchanged.
- A session id with characters such as "." or "+" is matched literally.